On the Orders, Products, ProductList and Employees screens, boxes that show formatted values do not save edits back correctly. A price shown as "$1,234.50", a dd-MMM-yyyy date, or a box left empty should save as 1234.50, that date, or null. Users expect edits to these boxes to stick.

These screens bind text boxes to typed columns. The screen formats what they display, for example money with "$" and thousands separators, and dates as dd-MMM-yyyy, and the Orders form probably does this in SetTextBoxes. Binding has no Parse handler for these boxes, so the formatted text probably fails to convert back to a Decimal or Date. An empty box also does not become DBNull. So I am adding a shared handler beside the other helpers such as GetValue and SetintListBox, and each form wires it to the Text binding of its formatted boxes after InitializeComponent.

The handler maps empty text to DBNull.Value. If the desired type is Date, it uses Date.Parse. Otherwise it strips "$", parses the result as a Decimal, and converts that with ChangeType to the column's type, which covers a money column that is not Decimal. Decimal.Parse accepts the comma separators. A test should edit an Orders record after a navigation step. It should type "$1,234.50", "05-Sep-1996" and an empty shipped date, then update. No message box should appear, and after reopening, the row should hold 1234.5, 5 Sep 1996 and DBNull.